When the stone below the one being placed has died, the stack-up check is skipped entirely, so a stone dropped far off to the side still counts as a good stack. It should be judged against the centre instead: beyond half its width plus the margin from the centre is wrong, and a centred stone stays right whatever lies below the dead stone. The forgiving stack-up assist needs to be switchable off so this can be exercised. Separately, the sky gradient should drop its middle colour and go straight from light to deep blue before space.

Today a stack-up is measured only against the previous stone, and a dead previous stone is not checked at all. So once the stone underneath dies, the player can land the next one anywhere and never get a wrong stack-up. I want the dead-stone case to fall back to the centre of the stack: a stone more than half its width plus the margin from the centre fires OnWrongStackUp, and a centred stone is right even when a dead stone below has been pushed 1.3 to the side. I could keep testing by nudging the previous stone, but that only re-tests the live case. Killing stone 0 and tapping the coming stone at 0.9 covers the new path. Asserting that the coming stone really ends up beyond 1 in x shows that the miss comes from the stone's position and not from something else.

The forgiving stack-up assist probably snaps or pardons a near miss, and that would hide the centre check. So I need a configuration switch that turns it off, and the first test case sets it alongside StonesOnly. The second case keeps the default StonesOnly setup, because a centred stone should pass either way. The gameplay code that picks the reference stone, and the config type, both need a look so the switch is honoured wherever the assist applies.

For the background, the sky palette goes from three colours to two. The first band stays flat, the first space band blends out of the last sky colour, and the space bands wrap from the last back to the first. The test drops the height-9 sample, which checked a blend inside the sky, and keeps 1, 23 and 43. At 23 the expected colour is now the halfway blend of sky[1] and space[0], since sky[1] is now the deep blue. The colour-band code probably indexes sky bands by count, so I need to check that it adapts to two entries without hard-coded offsets.